The tag, model, form and variable caches each repeat the same try/catch code to merge changed rows or refill from a text table. The text refills also drop the error text that `Replace` returns, so a bad refill looks successful. All of these should behave the same and report that error.

Today `UpdateTagList`, `SetModelTagLink` and `InitVarList` each wrap `Merge(dt, IsFullList(arrChanged))` in the same try/catch. `SetTextTags`, `SetTextModels` and `SetTextForms` each wrap `Replace(TextToTable(sText))` the same way. All six pass the result to `ProjRecord.Routine` with their own `MethodBase`. In the text setters, the string that `Replace` returns is ignored. Only an exception reaches the caller, so an error that `Replace` reports without throwing is lost.

I'll put two internal helpers in the class that already owns `Merge`, `Replace`, `IsFullList` and `TextToTable`, probably the shared base. The caller passes its own `MethodBase.GetCurrentMethod()`, so the routine record still names the public method and not the helper. Inside, the text helper assigns `sErr = Replace(...)`, so the ignored error now comes through. Exceptions are still caught and formatted with their stack trace as before. Each public method becomes a single call to the matching helper.

A test should check that a text table which `Replace` rejects now gives a non-empty result. It should also check that merges with full-list and partial flags behave as they did before.